Login and init completion callbacks always report true, even when the login fails. Callers cannot tell a failed login from a successful one. Each callback should report whether the operation actually succeeded, so callers can handle failure correctly.

In the failure handler, onLoginCompleteCallback is invoked with true. A comment there even admits that this hides the failure. In the completion handler that takes a success value, every branch ignores that value and passes a hard-coded true. That is the transfer-back-to-previousAccountID branch, the onInitCompleteCallback branch and the plain onLoginCompleteCallback branch. So the outcome is lost exactly where the code already knows it. The fix is to pass false in the failure path and to forward success in the three completion branches. I'm keeping the existing shape, where each callback is invoked once and then nulled, rather than adding a separate error callback or event. Adding one would force every caller to change.

Subscribers that assumed true and ignored the argument probably keep working. Subscribers that branch on the value will now see real failures, and those call sites still need a look. The transfer branch deserves thought: it probably runs when restoring the previous account, and it now forwards success too. Tests should check that a failed login invokes onLoginCompleteCallback with false and clears it, and that each completion branch forwards a false success unchanged.